When parameters are saved or downloaded, the BelviVo handling service does not work as expected. Controller replies never reach the caller's callback, because the service forwards only one kind of communicator event and it is the wrong one. When a controller error arrives, the user is never asked whether to go on. The closing message box shows the elapsed time but leaves out the summary of what happened. Replies should reach the registered callback. The error prompt should appear unless the user has already chosen to continue on similar errors. The final message should include the summary text.

Right now `FenreRelCommunicatorEvent` forwards only `FinishSendingMessageToServo` to `MessageReceivedEvent` and drops every other event type. Replies from the controller are therefore lost, even though the callback's own name says it is for received messages. The other handlers are moving to one `CommunicatorEventArgs.EventType.MessageReceived` value, so I switch the filter to that. I also fix the comments on the forwarder and on the single-callback registration method, which still name the old event.

The error handler has a deeper problem. It sets `continueOnSimilarErrors = true` on entry. After parsing the error number, it also writes `continueOnErrorType = ErrorType.Controller` and `continueOnErrorNumber` before testing `if (!continueOnSimilarErrors)`. Because the flag is forced to true, that branch can never run, so the user is never consulted. The remembered type and number also get overwritten on every error. I remove the forced flag and the unconditional assignments so the ref values the caller passes in decide what happens. Setting the remembered error probably belongs inside the user's "continue" choice. I still need to check that the branch body records it there, and that the caller initialises `continueOnSimilarErrors` to false at the start of a run. Otherwise the prompt still never appears.

In the finishing path, the return value of `parametersHandleSummary.GetSummaryDescription(handlingType, isCancelPressed)` is thrown away. I prepend it to `saveDescription` and add a line break before the time, rather than building a separate string, because the message box already displays `saveDescription`. If `saveDescription` is empty, the text is just the summary, a newline, and the time line. When `Parameter.comboboxStyle` is set, the box is still not shown. A null summary still skips reporting entirely.

The screens themselves depend on WPF and are hard to test. A test on the summary class should pin down the text that `GetSummaryDescription` returns for a normal run and for a cancelled run, since that text now goes to the user. The error-continuation rules need a manual check: with the flag false, a controller error prompts; after choosing continue, the same error type and number are skipped.